The PhysicsUtilities class in Valdalin.Physics resolves native method pointers for both CalculateForwardFromRayHitNormal overloads in its static constructor, but it exposes no managed methods that call them. Mod and plugin code therefore cannot use these helpers. One computes a forward vector from a transform and a layer mask. The other tries to compute a forward vector from an explicit ray start and a right vector, and reports success through a bool and an out result. Both overloads should be callable from managed code with the same signatures and behaviour as the native versions.

Right now PhysicsUtilities only stores two method-info pointers, fetched with IL2CPP.GetIl2CppMethodByToken using tokens 100664391 and 100664392. One pointer is for the Vector3-returning overload that takes Transform, LayerMask, Vector3, Single, Single. The other is for the Boolean-returning overload that takes Vector3, Vector3, LayerMask, Single, Single, Vector3, and a byref Vector3. Nothing reads these fields, so the native code is out of reach from managed callers. The gap is the missing wrapper methods, not anything wrong in the lookup.

I'll write both wrappers in the same style as the sibling wrappers being filled in across the utilities and extensions classes. Each one stackallocs an IntPtr array with one slot per parameter. Value-type arguments (Vector3, LayerMask, float) go in by the address of the local parameter. The Transform goes in through IL2CPP.Il2CppObjectBaseToPtr, so null passes through as a zero pointer instead of throwing. Each wrapper then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, since both methods are static. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary and unboxes the result as Vector3 or bool. I'm using this direct-invoke shape rather than some reflection-based route because every other wrapper in the project already uses it, and the method pointers are already cached.

The out parameter on the second overload needs the most care. I assign `result = default` first, because C# requires an out parameter to be definitely assigned, and the native method might return false without writing anything. After that I pass Unsafe.AsPointer(ref result) as the seventh argument so the native side writes straight into the caller's storage. This matches how CalculateMergePoint handles its out Vector2. Both methods get CallerCount(0) like their siblings. Both resolve the fully qualified Il2CppInterop.Common.Attributes.CallerCount, so the wrappers don't depend on any new using directives. Unsafe is fully qualified too.

Tests should check that each overload dispatches to the right pointer, because the two share a name and only the signature tells them apart. A raycast that hits should give a result that matches the native one. The Boolean overload should return false and leave result at its default on a miss. A native exception, for example from passing a destroyed Transform, should come out as a managed exception rather than a crash or a bad unbox. Argument order is worth checking on purpose: collisionMask is second in one overload and third in the other.